In the floating-number spawn code in GlobalPage, the computed screen offset sits in a local called `width`, though it is a full 2D anchored position. That misleads anyone reading or tweaking the placement math. Rename it so the name says what the value is, with no change in behaviour.

Right now the method gets the canvas RectTransform and converts the world position to a viewport point with Camera.main. It then builds a Vector2 by scaling viewPortPoint.x and .y by sizeDelta and subtracting half the size, which puts the origin at the canvas centre. That vector goes straight into rt.anchoredPosition on the instantiated FloatingNum prefab. Calling it `width` is just wrong, because it holds both x and y and is nothing like a width. Naming it after what it feeds, anchoredPosition, reads clearly, and the existing comment about viewport 0.75 across 1080 giving 270 already describes a centred offset.

The rename only touches two places: the declaration and the assignment to rt.anchoredPosition. Both are local, so no callers change. The local shadows no field here, so `rt.anchoredPosition = anchoredPosition` stays unambiguous. There is no behavioural change to test. At most, a quick check that the floating numbers still spawn where they did before.